The update-checking code in this class is hard to follow because its local names mislead. The object built from the server's update list is called `xmlLocalFiles`, and the one built from the local list is called `xmlSourceFiles`. That makes the server-versus-local version comparison look backwards when someone reads it. There are also leftover throwaway names like `flag`, `p` and `it1`, and a `strddd` array that is allocated on every loop pass but never used. Please clean this up so the names say what they hold and the dead code is gone. Behaviour must stay exactly as it is.

The first block checks whether an updater is already running. If `AutoUpdateHt` has entries, or AutoUpdate.exe is missing from the startup folder, it calls `ChangeUpdaterExe`. It then scans `Process.GetProcesses()` for a process named "AutoUpdate". If none is found, it launches the exe through `AppShell`. If one is found, it looks up the "自动更新" window with `FindWindow` and brings it forward with `SetForegroundWindow` when the handle is not zero. The logic is fine, but `flag`, `p` and `it1` don't tell a reader anything. I'll rename them to `updaterRunning`, `processes` and `hWnd`, which follows the usual Win32 naming for a window handle.

The comparison method has the real readability trap. It builds `xmlLocalFiles` from `serverXmlFile` and `xmlSourceFiles` from `localXmlFile`. Then `xnlServer` and `serverVersion` come from the object named "local". The data flow is actually correct: server nodes do come from the server file. But anyone reading it would suspect the comparison is inverted. I'm renaming rather than swapping arguments, because swapping would change behaviour. The objects become `xmlServerFiles` and `xmlLocalFiles`, each tied to its own file, and every use is updated accordingly. I have to be careful here: the name `xmlLocalFiles` is being reused for a different object. Each reference must move together, so that `xnlServer` and `serverVersion` still read from the server file, and `xnlLocal` and `localVersion` still read from the local file. The XPath "//Versoin" looks misspelled, but it has to match whatever element the XML files actually contain. Since I haven't checked those files, I'm leaving it alone.

`strddd` is declared and then reassigned to `new string[3]` at the top of both loops over `xnlServer`. It is probably never read; I still need to confirm no other use remains before deleting the declaration and both assignments. Removing it drops a useless allocation per node without changing results. I'm leaving the `int.Parse` calls on the version strings and the `availableUpdate` counting untouched.

Since nothing should behave differently, the valuable test is a regression one. Given a server list with a higher "Versoin" than the local list, plus some differing file entries, the method should return the same count as before. With equal versions it should return the same result as before. A test that feeds deliberately different server and local files would catch any mixed-up reference introduced by the name swap. The process and window path is harder to automate, so I'll check by reading that the renamed variables line up with their earlier counterparts.